The Bodega screen BdgCIEntregado reaches its business classes through a `Lornezo`-prefixed namespace that does not match how the other Bodega screens refer to the same classes. It should load the market parameter and default to the latest harvest through the same business classes as its sibling screens.

On load, BdgCIEntregado reads the market from a new BdgParametro into mstrIDMercado, so the supplier search filter has it before any query. It then fills fwiVendimia by running BdgVendimia.UltimaVendimia through ExpertisApp.ExecuteTask. Both references are qualified with `Lornezo.Business.Bodega`. The sibling screens BdgCIGestionVendimia, BdgCICosteEntradaUva and BdgCIDeclarado are moving to `Business.Bodega.BdgVendimia`. The `Lornezo` prefix probably does not match the project's root namespace, so this form either fails to resolve those types or binds to something other than what the rest of the Bodega screens use.

I could add an Imports line and use the bare names instead. Qualifying with `Business.Bodega` matches what the other screens now do and avoids ambiguity with any similarly named client-side type. The load order stays the same: the market is read first, then the harvest default. Other places in this form that use the `Lornezo` prefix still need a look. A test should open the screen and check two things: that fwiVendimia holds the latest harvest, and that the first supplier search is filtered by the configured market.